Potion key bindings are not saved with a player profile. When a profile is loaded, the health and mana potion keys revert to their defaults, while volume and the other key bindings are restored. Players should get back the potion keys they had when the profile was created.

Right now the OptionManager packaging step copies volume, the graphics flags and most key bindings (attacks, block, action, drain) into the package it builds. It skips keyPotionHealth and keyPotionMana, and a comment calls that out. The restore path reads the same fields back and also leaves out both potion keys. So the potion keys are never saved with a profile and fall back to defaults on restore. The clean fix is to treat the two potion keys like every other binding: copy them in the package builder and assign them in the restore method. Patching this somewhere else, such as reloading them separately after a restore, would split the logic. The outdated comment then goes away.

The existing profile test in MenuTests already shows the pattern I need. It sets volume to 30, creates profile "Ann", changes volume to 90, reloads "Ann", and checks that the value is back to 30. I'll do the same for the mana key: Y before the profile is created, T afterwards, then assert Y after the profile loads. The health key has the same issue and could get a similar assertion.